The building-placement script shrinks every building by a random factor in all three axes, so footprints vary when only the height should vary. The night-material swap also throws when a renderer has no shared material. Buildings need to keep their footprint, get a random height, and the swap needs to pass material-less renderers without failing.

Right now each building ("pal") is set to yaw toward the centre with a -90 pitch. Then its whole localScale is multiplied by Random.value. That shrinks x, y and z together by a factor in [0,1], so footprints vary and a building can collapse to almost nothing. A randomOffset in -0.3 to 3 is already computed but never used. Because of the -90 pitch, local z points up. I'll keep x and y and add randomOffset to z only, so each building's height changes and its footprint stays. A test should check that x and y stay at 1 and that z lands between about 0.7 and 4, starting from unit scale.

In changeMat, renderers are matched by sharedMaterial.name == "Tex_2". A renderer with no shared material throws there and stops the loop before the rest are swapped. I'll add a null check ahead of the name comparison and leave matching by name and replacing the shared asset as they are.